The viscosity point implementation no longer builds against the current fluid and accessor types. When a point's black oil fluid is reassigned, it calls a cache-refresh member on the fluid implementation that does not line up with what that type now provides. Its deletion check also calls an accessor member that does not match the accessor's removal hook. The class should build again and behave as intended: both the old and the new fluid refresh their viscosity data and raise a collection change, and deletion still respects the accessor's veto. Many sibling domain classes need the same alignment.

The BlackOilFluid setter returns early when the new value is non-null and equals the current one. Otherwise it subscribes to the object-deleted notification, uncaches its own cached fluid, and writes the "BlackOilFluid" column. When the new fluid is good and has a root part, the column gets the fluid's "BlackOilFluidId"; in every other case it is set to null. It then tells the old fluid, if there is one, and the new fluid, if there is one, to drop their cached associations with false, and raises "Collection" on each. Last, it updates the cache. CanDelete casts the accessor to ViscosityPointSeabedImplAccessor, asks it whether this point may go, and only then defers to base.CanDelete.

The trouble is the two outward calls. UncacheAssociations on BlackOilFluidSeabedImpl and CanDelete on the accessor do not match the members those types expose. The sibling classes in the same sweep show the pattern: their CanDelete overrides now route through removal-hook methods on their accessors, with names such as OnImplRemoving or DoOnImplRemoving, and WorkspaceDataRoot points at UncacheWorkSpaceCache on the study. Here the fluid side probably offers uncacheViscosityData(bool) and the accessor probably offers DoImplRemoving. I still need to check that both take the same argument, and that DoImplRemoving returns a bool where true means "allowed".

I could add forwarding shims named UncacheAssociations and CanDelete back onto the other types. But that spreads duplicate entry points across many classes that are being aligned right now. Pointing each call site at the member the type really offers is smaller and matches what the siblings do, so I am keeping the surrounding logic intact. That covers the early return, the column write, the null fallback, the false argument, the "Collection" event name, and the order of uncache, raise and update.

Edge cases need care. Setting null must write a null column and refresh only the old fluid. Assigning a fluid with no root part, or one that is not good, also writes null but still refreshes the new fluid. Assigning the same non-null fluid must do nothing. A test should move a point from fluid A to fluid B and check three things: both fluids rebuild their viscosity collections, both raise the collection change, and the stored id matches B. A second test should clear the fluid. For deletion, a test should confirm that CanDelete returns false whenever the accessor vetoes, and otherwise returns whatever base decides. Other point and fluid classes that call the same old members will need the same update.